Patients who owe money to a center can still get their lab report printed, while patients who do not owe anything are refused with the "بیمار به مرکز بدهکار است" error. The debt check on the reception's balance needs to block actual debtors, unless the center's lab setting allows printing for debtors.

Right now the report method reads the reception's own Balance, not the wallet it fetches just above, and throws the BadRequestException when Balance is below zero and center.Lab.AllowReportPrintingForDebtors is false. In this model a positive reception balance is probably the amount the patient still owes, so the sign is backwards. The check rejects patients with a credit or overpayment and lets through those with money outstanding. A balance of exactly zero passes either way, which is correct.

The fix is to flip the comparison to Balance greater than zero and correct the comment to match. I keep the check on the reception rather than switching to the wallet, because the debt is per-reception. Other places that read Balance may share the same sign assumption and still need a look. A test should cover three things for a center that does not allow printing for debtors: a positive balance throws, and zero and negative balances return a result. It should also confirm that a positive balance succeeds when AllowReportPrintingForDebtors is true.